The Displays Manager 2 wizard doesn't build cleanly. Its task and step classes import namespaces they don't use or that no longer resolve. The wizard sources should compile against the current shared libraries, so that it can be built and shipped with its existing behaviour.

The desktop configuration task, WZ_DisplaysManagerTaskQ_DesktopConfiguration, opens with a long run of using directives. These are CLI.Foundation.Parameters, CLI.Foundation.Param.System, GPUDetection, VELVIVEX.CLI.CATC, CLI.Lib.Foundation and VELVIVEX.CLI.Foundation.Param. Probably none of them is referenced in this file. Each one is another chance for an unresolved namespace to break the build. I'll cut the file down to what it plausibly needs: Wizard.Shared, Foundation, System, the DisplaysManager2 Dashboard namespace, Caste.Graphics.Shared and the LOG namespace. I'm not adding aliases or fully qualifying names, because nothing in the class body should change. I still need to check that no type in the body came from one of the dropped namespaces.

The same cleanup applies to the sibling files: the rotation task, the detection step, the mode selection step and the apply step. Those files also need real fixes beyond imports. They must use Mannerism.Single instead of Desktop and ApplyType.Restorable. They also need a DisplaysManager2 StringHolder derived from the now-unsealed DisplaysManager one, and a static import of WZUI. The check that matters is a successful build of the assembly, followed by a wizard run to confirm the configuration task still offers itself as before.